The scene-building code for the Reinforcement and Research scenes keeps its small helpers (making a child object, loading a prefab's component, loading numbered sprites, setting up the character list and equipment prefabs) as members of the shared partial `Scenes` class. Every other file of that class therefore sees them, and a file that wants its own helper with the same name cannot have one. I want each scene file to keep its helpers to itself, so files can be added or edited without clashes, while both scenes are built exactly as they are today.

Right now `Scene_Reinforcement` and `Scene_Research` call `Child`, `CharacterList`, `CharacterLabelArt`, `Prefab`, `Sprites` and `EquipmentPrefabs` unqualified, because all of them are private statics of `Scenes`. `Scenes` is `static partial`, so "private" here means private to the whole class across every file that declares a part of it, not private to this file. These helpers are really this file's own toolkit: `CharacterList` wires the scroll view and sprites the way these two scenes want them, and `EquipmentPrefabs` sets up the enhancement, calibration and equipment-list prefabs that only Research opens.

The trouble comes from how partial classes share one member table. If another scene file declares its own `Child` or `Prefab` or `Sprites` with the same signature, the compiler sees two definitions of one member and refuses to build. If the signature differs slightly, it quietly becomes an overload, and a call in one file can bind to a helper written with other assumptions in another. Either way, helpers that are generic-sounding but specific in behaviour don't belong in the shared class.

The fix I'm going for is to move these helpers out of `Scenes` into a file-scoped static class, so the name and its members exist only within this source file. The scene methods stay in `Scenes`, because the rest of the class presumably discovers or calls them there. Only their bodies change, to qualify the helper calls. I considered renaming the helpers with a per-file prefix, but that is noisy and relies on everyone remembering the convention. A private nested class inside `Scenes` would still be one name in the shared partial, so it would collide the same way if another file chose the same nested name. Pulling the helpers into a common class used by all scene files goes the other way and would force a single behaviour on what are deliberately local variations. The `file` modifier gives real per-file scope. It does need C# 11, so I have to confirm the project's compiler and language version accept it before relying on it.

Because the helpers now live in a different class, they must be reachable from `Scenes`, so each one becomes `public`. That exposes nothing beyond this file, since the containing type itself is file-local. Calls among the helpers, like `CharacterList` calling `Child`, or `EquipmentPrefabs` calling `Prefab`, stay unqualified inside the new class. `Canvas` and `Root` are not moved. They stay shared members of `Scenes`, and I still need to check that no moved helper calls them or another `Scenes` member unqualified, since that would now need a `Scenes.` prefix. `Object.DestroyImmediate` in `None` should resolve as before, given the same usings apply file-wide.

The other scene files probably have helpers of their own with overlapping names, and they should get the same treatment. Until they do, any of them that was quietly using a helper defined here will stop compiling. That is worth searching for, because it shows hidden coupling rather than a reason to keep things shared. Comments on the scenes stay as they are, with one short note on the new class saying that it holds this file's own parts.

For verification, the editor assembly has to compile. After that, building each of the two scenes should produce the same hierarchy as before: "Top" with its controller, "CharacterList" with its list, "Main", "SkillTrainingMain", an inactive "SkillChoosePanel", an inactive "EquipmentList". The sprite arrays should have the same counts: three coin types, two skill backgrounds, eight gun types, three high-rank frames. A useful guard would be a second scene file that defines its own `Child`, which should now compile without clashing.